In comision_marca, the methods that take a connection as a parameter fail when the caller passes a connection that is not yet open. They never open it, and the work that follows (starting the transaction, running the command) errors out. Callers should be able to pass either an open or a closed connection, and the method should still run.

Each of the four methods begins with "If _Conexion Is Nothing Then _Conexion.Open()". The condition is backwards. When the connection is Nothing, calling Open on it throws. When it exists, the line does nothing, so a closed connection stays closed. The comment above it ("Abre la conexion que viene por parametro") says the intent is to open the connection that was passed in. The code never does that, so the transaction probably can't begin on a closed connection. The real test should be the connection's state. I'll change each check to "_Conexion.State = ConnectionState.Closed" before calling Open. I use that exact test rather than "not Open" because calling Open on an already open connection would throw, and callers that share an open connection must keep working.

A Nothing connection still fails with a null reference, as it does now. A connection in the Broken state is not Closed, so it won't be reopened. That stays a caller concern. The same pattern may exist in other entity classes and still needs a look. Tests should check two cases. First, a closed connection passed to each method gets opened and the operation completes. Second, an already open connection is used as is, with no error from a second Open.